When someone leaves the device details view while its parameters are invalid, the warning dialog's body text sits in a local called `caption`. The title is actually `Resources.AppTitle`. That misleads readers about which argument is which, so the local should be named for what it is.

When the control is leaving and `DeviceViewModel.Error` is non-blank, the handler formats `Resources.DeviceHasInvalidParameters` with the device name. It passes the result to `MessageBoxEx.Show` as the second argument and `Resources.AppTitle` as the third. With OKCancel buttons and the exclamation image, choosing Cancel sets `e.Cancel`. The formatted string is the message body and the app title is the caption, yet the local is called `caption`. Anyone reading the call could easily think the arguments are swapped, or "fix" them the wrong way round.

I'll rename the local to `message` and leave the call's argument order and everything else alone, so behaviour stays the same. I'm not reordering or wrapping the call, because it is already correct. Nothing outside this method uses the local. Since there is no functional change, no new test is needed. Any existing check that the dialog shows the formatted text as its body and the app title as its caption should still pass unchanged.